The project is standardising the "no value" member of its enums on the name None, and CPartButtonObjectType now follows that. The part table button loading still refers to the old member name, so it has to be brought in line with the enum without changing which buttons get an object reference.

When a part table button row is loaded, ObjectInfo is resolved only if the button's ObjectType is not the "no object" member and the row's ObjectID is non-zero. In that case GetButtonObjectInfo is called, and a null result is then handled. Today the test compares against CPartButtonObjectType.Undefined. With the empty member named None, that reference is out of step with the enum. The same rename runs through other enums, such as CRecordRequireType, CRememberMeType, CConstantOrderType and CRecordTopSelectionType. I am using the new name directly rather than keeping an Undefined alias, so the condition matches the rest of the code.

The behaviour has to stay the same. I still need to check that None has the same underlying value that Undefined had, because ObjectType is probably read from stored rows. A test should cover three cases. A row with type None and a non-zero ID leaves ObjectInfo unset and raises no error. A real type with an ID of 0 does the same. A real type with a non-zero ID resolves through GetButtonObjectInfo.